The codec plugin host no longer compiles: it still uses the old names for the device-property and calibration-mode enum members. A topology-config change notification should add the topology property, and an unrecognised calibration mode should come back as the "unknown" mode.

In the codec plugin host, the switch over `QC_WHS_PROPERTIES` still maps `PROP_WHS_TOPOLOGY_CONFIG_CHANGED` to `DEVICE_PROPERTY.TOP_CONFIG`. The fallback branch of the calibration-mode method still returns `CALIBRATION_MODE.CALIBRATION_NONE`. Elsewhere in the project, other enums are being moved to a new naming scheme, such as `SUBSYSTEM_CATEGORY.AFE`, `TABLE_INDEX.DEVICE`, `DisconnectToDo.RETRY` and `CONNECTION_TYPE.CT_HID_WHS`. These two references probably no longer resolve, or will stop resolving, once the enum definitions are updated. So I am pointing them at `DEVICE_PROPERTY.TOPOLOGY` and `CALIBRATION_MODE.CM_UNKNOWN`.

The fallback needs some thought. "Unknown" and "none" may not mean the same thing to callers, so I still need to check how callers treat the returned mode. I also need to confirm that `VOCODER` and `DEVICE_CONFIG` keep their names in the new `DEVICE_PROPERTY`. A test should pin down two things: a topology-config-changed ID yields `TOPOLOGY` in the change list, and an unmatched mode returns `CM_UNKNOWN`.